In the duplicate-weight logic of the game mode, a running total `selectedWeights` is built while scanning for the largest weight, but that total is never used: the loop below recomputes it before every check. Clean up this dead accumulation so the code reads honestly, without changing behaviour.

The scan over `weights` does two jobs. It raises `duplicateWeight` to the largest cell weight, and it adds every cell weight into `selectedWeights`, with `card.Weight` added after the scan. Further down, the `for` loop over `weights.Count()` overwrites `selectedWeights` with `weights.Sum(c => c.Weight) + card.Weight` before the only place it is read, the `> duplicateWeight` and `% duplicateWeight == 0` test. So the first total is dead. It makes a reader think the scan's sum matters when it does not.

I could instead keep the early total and drop the recomputation inside the loop. That would only be right if `weights` cannot change between the scan and each pass of the loop, and I have not checked that. The safer choice is to delete the early accumulation and declare `selectedWeights` locally inside the loop, where it is actually used. The max-finding stays untouched.

Behaviour should be identical. Existing game-mode tests that cover duplicates, where the sum is a multiple of the largest weight, should still pass unchanged.